In the ribbon click handlers for italic, underline and pan, the opening comments and `if` lines are indented much deeper than the code around them, likely from mixed tabs and spaces. This makes the alternating on/off logic harder to read and review. Re-indent these lines to match the surrounding code, with no change in behaviour.

Three handlers start with lines pushed far to the right of the method body. In RibbonItemFontItalic_Click it is the two comment lines about alternating like bold, plus the `if (!isItalic)` line. In RibbonItemFontUnderline_Click it is the `if (!isUnderline)` line. In RibbonItemPan_Click it is the comment about flipping pan mode, the `if (!isPanEnabled)` line and its `isPanEnabled = true;` body. The braces and the rest of each method already sit at the normal method-body indent. So each `if` looks detached from its own block, and in the pan handler the `else if` appears to belong to some other statement. The cause is probably tab characters mixed into space-indented code.

I only re-indent those lines to the same column as their siblings. The nested `isPanEnabled = true;` goes one level deeper, as its `else if` counterpart already does. I leave the logic alone, including the redundant `else if (isPanEnabled == true)` and the trailing spaces after the conditions, so the change stays whitespace-only. No test is needed beyond a clean build. Other files may still need a look for the same problem.